The CAN wrapper class used by the monitor has no way to put a frame on the bus or pull received frames off it. It only starts and stops the connection. The main form must send requests, such as asking for the counters, and must process every frame the driver signals. We need a send operation that takes an identifier and payload, and a way to drain everything queued for reception.

Today the class wraps CanApi with Detener_Protocolo and the connection setup, and every send or receive would have to call the native API directly with unsafe pointers. The form's WndProc reacts to WM_MSGCANAPI by looping over received frames, and PeticionContadores sends a one-byte request. Both expect a managed call on the controller. For sending, I fill a CANMESSAGE, set Identifier, and set FrameInformation to 0x80 OR'd with the length, which marks an extended frame plus the DLC. I then call mWriteCanMessages with a count of one. Data can be null when len is 0, because the copy loop never runs in that case. The caller has to keep len within the eight data bytes.

For receiving, I ask mCanMessagesInQueueRx how many frames are waiting and allocate that many. I pin the array with fixed and read the frames, then resize the array to the count actually read, since that count can be smaller. When nothing is pending, the method returns an empty array and skips the read. This lets the caller's foreach handle the case naturally. A test should check that the frame format and length are correct, that a zero-length send works with null data, and that the returned count matches what was read.